The language server builds binder symbols for host-registered globals with its own copy of the type-to-symbol logic: userdata definition, table, or plain variable. That copy can drift from the library's and already pulls in binder internals. Symbol creation should come from one place, and the editor must still be able to attach comments to the resulting symbol.

Right now RegisterStaticVariable converts the value to a script type and picks the symbol kind. Userdata with a known BoundTypeDefinition becomes a UserDataVariableSymbol, tables become a TableVariableSymbol, and everything else is a plain VariableSymbol. It then writes both BoundScope.Variables and Scope.Variables. The language server's reference loader has no runtime value, only a parsed type, so it repeats that same branch by hand. That is why it imports Upsilon.Binder.VariableSymbols and Upsilon.BoundTypes.

I'll split out a public method that takes a name and a TypeContainer, builds the symbol, stores it in BoundScope, and returns it. Returning the symbol lets the caller set CommentValue afterwards, and the server no longer needs to write BoundScope itself. RegisterStaticVariable calls the new method and still assigns Scope.Variables. I'm not adding a flag to skip the runtime store, because the two-method split keeps the binder-only path separate.

Tests should check two things. A userdata type without a definition falls back to a plain VariableSymbol. A table type yields a TableVariableSymbol.